The scene script's "camera" command is hard to read: the head view adds a zero vector built from Vector3.one times zero, which obscures the intent. The command should plainly put the camera at the head, or three units behind the character, with no change in behaviour.

In PeakScene, the "camera" case sets Camera.transform.position to Head.position plus an offset. When f[1] is "head", the offset is Vector3.one*0f, which is a zero vector. For any other argument it is Character.transform.rotation times (0,0,-3), which is three units behind the character along its facing. The result is correct, but the zero-vector trick looks like a leftover or a mistake. Anyone reading it has to work out that it means "exactly at the head".

I'll restructure the expression so the conditional picks the whole position. The head case assigns Head.position directly. The other case assigns Head.position plus the rotated offset. I'm choosing this over keeping a single addition with a named zero, because the two modes are different placements, not one formula with a varying term. Any argument other than "head" still falls through to the behind-the-character view, as before. A test should check that "camera head" yields exactly Head.position, and that "camera" with another value lands three units behind along Character's rotation.